When a search filter is active and I close the main window, the app judges and saves my host list by what is currently on screen, not by the full list. Filtered-out hosts can be dropped from the saved file, or I get a wrong "unsaved changes" prompt. Also, if I choose to save a new list and then cancel the file dialog, the app closes anyway and my hosts are lost. Closing should always protect the complete list.

The closing routine works on `Hosts` everywhere. It checks `Hosts.Count` to skip the prompt when there is nothing to keep, serializes `Hosts` into a newly created file, compares the file on disk against serialized `Hosts`, and calls `SaveToJson(Hosts, CurrentFile)` on Yes. `Hosts` is probably the displayed collection that search narrows, while `_allHosts` is meant to hold everything. So with a filter applied, the change check misfires and a save writes only the visible subset. I'll switch every read in this method to `_allHosts`. That only holds if `_allHosts` is really kept complete. The add, edit and delete paths elsewhere still assign `_allHosts = Hosts`, which would make the two share one filtered collection. They need updating in the same pass to change `_allHosts` directly, as do the open/save command comparisons.

Separately, when no file exists yet and the user agrees to save but cancels the SaveFileDialog, the method returns true, so the window closes and the hosts are gone. Returning false keeps the window open. That seems the right reading of a cancel. The empty-list shortcut stays as it is, now counting `_allHosts`. Tests should check three things. With a filter active, closing with Yes writes every host. With a filter active and no edits, closing raises no prompt. Cancelling the new-file dialog leaves the window open.